Two account flows misbehave. On the quick registration form, when the first info text is left empty in the translations, its box is hidden, but the info button of the second box then does not act for that second box as it should. Separately, when the upload of a player's appearance fails because the connection breaks, the appearance is treated as saved online and is never sent again. The registration form should work whatever info texts are filled in, and a failed appearance upload should remain pending so it is retried at the next menu action.

Both faults sit in production code that I still need to read closely. The registration one is probably an indexing problem. RegisterQuickState hides an info box whose text is empty. The button in CanvasInfo2 likely ends up tied to the wrong entry, or it sets the ImageAccepted mark of its box when it should not. For the appearance, OnlineProfileSaver reacts in OnChildClosed when the NetworkTransferState child closes. It probably sets Settings.OnlineSaved without checking whether the transfer failed on a connection error. Once the flag is true, nothing uploads the appearance again. I will fix each at its source rather than working around it in the callers.

Each fault gets a regression test in AccountTests. For the registration form, the test needs the first info text to be empty. Localizer has no public setter, so the test first calls GetOrDefault to load the table. It then writes an empty string into the private static texts dictionary by reflection. In finally it calls Localizer.B() so later tests see the real texts again. It opens RegisterQuickState in editing mode under a small Host state attached to the control root. It clicks ButtonInfo in CanvasInfo2 and asserts that that box's ImageAccepted does not become shown.

For the upload, I need an instance of the saver. A private empty subclass of OnlineProfileSaver gives me one through State.GetState. The test marks anna's profile as not saved online and queues an APPEARANCE ProfileDataCommand on the transfer. It lets the transfer handle connection events and feeds it a ConnectionErrorEvent. It then hands the closed transfer to the saver and asserts OnlineSaved is still false. The error leaves the transfer's private isConnecting flag set. A real reopening would clear it, but here a later test would find the transfer stuck. So the test clears the flag by reflection in finally.